In the test-built match scene, the points-menu HUD buttons (the menu toggle, camera, TCS and exit buttons) are not guaranteed to be on screen when a match starts. In the real scene, though, they are visible from the start. Tests should assert that they are active so the scene matches the game.

When the match scene is set up for tests, the points-menu buttons get wired to UIObject methods through Wire.Button. Nothing in that setup sets these objects active. Some HUD buttons are probably switched on by a script: CarSpawner and FreeplayView show shotBtm, chatBtn and sirenBtn. No script does this for p.GO, camBtn, tcsBtn or exitBtn, because the scene file has them active from the start. So the built scene has to set those four active itself. Otherwise tests can click buttons a player could never see. I will activate exactly those four in the wiring block and update the comment to say which buttons some script reveals.

The tests should pin this down. In the speed-label test, right after MatchSetup.Enter, I will assert that p.GO, camBtn and tcsBtn are activeInHierarchy. In the exit test, I will assert that exitBtn is activeInHierarchy before clicking it. I use activeInHierarchy and not activeSelf so that a hidden parent also fails the check.